The sort-direction enum used by the sorting class has members named `U` and `N`, and nobody reading the code can tell which one means descending. The constructor default, the OrderBy/ThenBy switches and the comments all rely on these letters. The members should carry names that say what they mean, so callers and maintainers can pick a direction without guessing. Sorting behaviour should not change.

Today `EAI.N` is the default: the constructor that takes only an expression passes it, and `_sortDirection` is initialised to it. In the first-level sort, only `EAI.U` goes to `OrderByDescending`, and every other value falls through to `OrderBy`. In the then-by path, with `useComparerDirection` true, `U` maps to `ThenByDescending` and `N` maps to `ThenBy`. Any other value, or `useComparerDirection` false, throws away the earlier ordering and sorts again. So `U` means descending and `N` means ascending. I'll rename them `Descending` and `Ascending` and update the comments to match. I won't add an alias or a helper, because the real problem is the names themselves.

The rename touches the enum declaration and every other use of `EAI.U` or `EAI.N` in the project, so I still need to search for callers outside this file. The numeric values must stay the same, so that anything stored or cast from an int keeps its meaning. Tests should check that the default direction is ascending. They should also check that `Descending` reverses the order in both the first-level sort and the then-by sort, and that an out-of-range direction value still falls back to ascending in the first sort and re-sorts in the then-by path.